The ToXml overrides across the GeneXus.Programs classes all do the same thing: serialize with an XmlSerializer into a memory stream, rewind it, and read it back as a string. Each one names its locals differently, such as memStream, memoryStream, ms, writerSettings, xmlWriterSettings, xmlWriter and xmlnsEmpty. That makes them harder to compare and review side by side. They should use one shared set of local names, and their output must not change.

In this file, ToXml builds an XmlSerializer for the runtime type and sNameSpace. It writes into memStream through xmlWriter, which is created from writerSettings, and writerSettings omits the XML declaration unless includeHeader is true. It binds the empty prefix to sNameSpace, serializes, seeks memStream to the start, reads it with a StreamReader and closes the stream. The sibling overrides follow the same steps with other names. I am settling on stream, settings, writer and ns, and renaming each of those locals everywhere it is used in this method and in the other ToXml methods. Reader and serializer names like reader, sr, streamReader and serXml stay as they are. I am not pulling the sequence into a shared helper, even though the duplication invites one. That would change the structure of every class, and all I want here is readability with identical behaviour.

Because this is only renaming, the risk is a missed reference or a clash with an existing member called stream, writer or settings. Each class still needs a look for fields or properties with those names, which a new local would shadow. A test should check that, before and after, the output is the same for includeHeader true and false, that it has no declaration when includeHeader is false, and that the root element sits in sNameSpace with no prefix.